Several of our test classes run full success journeys against real files and the sync server: the migration chain on a real database, the initial sync into the project home, a whole project resync, and an upload of pending records with their files. Each of these walks a long, slow path, and the same ground is probably covered elsewhere. I want each class to cover only its failure and error paths, with class summaries that say so, so the suite is faster and a red test points straight at the error handling it covers.

The migration test class today has two facts. OutstandingMigrationsAreAppliedInChainOrderOnceOnARealFile builds three Step migrations, listed out of order, and runs the service twice. It then checks three things: the order in which ApplyMigration ran, the rows in AppliedMigrations, and the column count of Project. AFailingMigrationLeavesTheSchemaUntouched checks that a broken second step throws SQLiteException and leaves AppliedMigrations empty. To record the run order, each Step takes a List<string> log and appends its hash before it executes its SQL, and a private Applied class exists only to read hashes back. The failing test passes throwaway lists just to satisfy the constructor.

Once the chain-order test goes, the log has no reader. So I am taking it out of Step entirely rather than leaving an unused parameter: the constructor keeps parent, hash and sql, and ApplyMigration just executes the SQL. Applied goes too, because nothing queries hashes any more. The failing test then builds its steps from the three strings alone. Its assertions stay as they are: the throw, and the empty AppliedMigrations table info. I need to check whether any using directives, for example the one for List or for Linq's Select, are now unused here. The rest of the file outside these parts also needs a look for anything else that touched the log.

The other classes follow the same line. ProjectJobTests keeps only the failed-initial-sync fact and drops the full initial-sync journey. Its file, Caching, Data, Plans, Services and Json usings all go, and its summary now speaks of an initial sync that fails. The resync class keeps its OpenResync helper and error cases, loses the full resync test and the file plugin using, and its header comment is reworded to cover only error paths. In UploadTests, the full upload test gives way to a NewInspection helper that fills in and saves an inspection through the form fields without uploading it. That probably supports the offline and failure test that remains.

What the remaining failing-migration test must pin down is atomicity. A second step that errors must throw SQLiteException, and AppliedMigrations must end up empty even though the first step's SQL was valid. That guards the transaction boundary, which matters more than ordering once the happy path is no longer checked here. I'll build and run this class and the other trimmed classes to make sure nothing still refers to the removed log, Applied, or dropped usings.